At low energy, the ship model swapped in when a run starts should sink below its cruising height, as a visible warning that power is running out. I want this behaviour covered by a test. The tilt-steering check should also exercise steering to the right.

I want to pin the sinking down on the object that actually matters: the ship model under `playerCrash.shipPosition`, not the player root. My suspicion is that the low-energy sink acts on something other than that swapped-in model. If so, the model would stay at cruising height however low the energy falls, and that still needs a look.

The test starts a run and forces energy to 0.1 through `PlayerEnergy.Set("energy", …)`. It runs two seconds and then expects the model's y to be below 5.9. The crash helpers place the ship at y 6, which probably sits near cruising height, so 5.9 leaves only a small margin. The two seconds should give any easing time to show.

I also want the host's periodic run status line to print the ship's y, so a failing run can be read from the log. The tilt check now steers right with a positive tilt and expects x above 1. I am not sure steering left is broken, so this is only about which direction the test covers.